Several closure classes in the AstIO JSON-to-instruction parser have names that are generic or misleading. LiteralConverterHolder, EmptyParser, FallbackOpcodeFactory and ImmediateOperand say nothing about which opcode or operand form they decode. M128sXsXdParserXs is a garbled name for a class that dispatches I_XsM128sXd values. Rename these classes after what they actually parse, so that readers and stack traces point to the right instruction case. Behaviour must not change.

The class that decodes into X64instr.I_M128sXsXd is named LiteralConverterHolder. It holds an ImmediateConverter and reads its argument object from index 1 of the entry array. Its siblings in the other partial files are getting opcode-specific names too, so I am calling this one VshufpdDecoder. The dispatcher currently named M128sXsXdParserXs returns I_XsM128sXd through its CaseTable. Its name reads as if it parsed the M128sXsXd form, so I am renaming it XsM128sXdParser to match the type it produces. I am keeping the plain rename scheme instead of adding comments or aliases. Comments would leave the confusing names in stack traces and would not stop the same mix-up elsewhere.

AstIO is a partial class spread across many files, so every partial declaration, constructor and construction site of each renamed class has to change together. That includes the other half of VshufpdDecoder. I still need to look for any place where XsM128sXdParser is instantiated when the case tables are built. These classes are [Serializable], so any persisted serialized closures would no longer bind; I should check that none are stored. A test should round-trip the JSON of each affected instruction case, including arity-mismatch errors, and confirm the results are unchanged.